The HD700 recorder property editor can fail when the maximum recording-rate combo box has no entries. Choosing the first entry in that case, for example when the value is 0 or 1 or when the combo is disabled, errors out. The editor should stay stable with an empty list.

In two places, the editor forces comboMaxRecRate to its first entry by setting SelectedIndex to 0. The first is the branch where the value is 0 or 1. The second is after writing property 131 for this.ProgramNo, when the combo is disabled. Neither place checks whether the combo holds any entries. Depending on when or how the list is filled, it can probably be empty at those moments. A WinForms combo throws ArgumentOutOfRangeException when an index is set on an empty Items collection, so the handler fails partway.

I am guarding each assignment with 0 < comboMaxRecRate.Items.Count. I am not changing how or when the list is filled, because that would reach further and I have not confirmed every caller's ordering. With the guard, an empty combo simply keeps no selection. MainApp.PropRec.SetValue still runs first, so the stored value is unaffected. The enabled path through SetInternalVal keeps its current behaviour, and whether it copes with an empty list still needs a look. A test should cover value 0, value 1 and the disabled save path with an empty combo, checking that nothing throws and the index stays −1. With items present, index 0 should still be selected.